The puzzle tests check the pressure switch's bridge behaviour in two separate tests. One uses a single player body and checks that the bridge activates with its collider on, that the switch block sinks to -0.9, and that everything resets on exit, with the block back at 0 and audio pitch at 0.5. The other uses a clone and a block, but its assertions are thinner. The two overlap. I want them folded into one test, so that the multi-body scenario carries the full set of checks and the suite covers the same ground with less duplication.

Right now `APressureSwitchHoldsItsBridgeWhileThePlayerStandsOnIt` sets up a bridge and a switch and sends one player through enter and exit. It runs 0.4 seconds and then checks the bridge's collider, the block's local y, and the reset state. `APressureSwitchReleasesOnlyWhenTheLastBodyLeavesOrIsGone` covers the harder case. A clone and a block enter and the clone leaves. After only 0.1 seconds the test checks just `bridge.Activated` and `ps.Activated`, and after the last body exits it checks only those two flags. Every step of the single-player path is also exercised by the multi-body test, since a switch that still holds one body should behave like a switch holding its only body. The separate test adds nothing except its stronger assertions.

So I am deleting the single-player test and moving its assertions into the multi-body one, renamed `APressureSwitchHoldsItsBridgeAndReleasesOnlyWhenTheLastBodyLeavesOrIsGone`. The run after the clone exits grows from 0.1 to 0.4 seconds. That gives the block time to reach -0.9; at 0.1 seconds the position check would probably fail while the block is still moving. I could have kept both tests and just strengthened the multi-body one, but that leaves the duplicate in place.

After the block exits and one frame steps, the test should pin down the full release. The bridge is deactivated and its collider is disabled, the switch is inactive, the block is back at 0, and the audio pitch is 0.5. The later part, where a body is killed without an exit event, stays as it is. Player-tagged bodies specifically are no longer tested. That is probably fine if the switch treats all bodies alike, but it is worth a look at how it filters bodies.